With "clear shader cache on version change" turned on, updating a port from the repository catalog does not reliably clear the old version's shader cache. The first update of a repository the launcher has never seen should keep its cache. A later update to a different version should remove the cache belonging to the version being replaced.

Right now `LauncherUpdates` overwrites `settings.Installed[build.Repo]` with the new deployment and saves. Only after that does it check `Precompile.ClearOnVersionChange` against `SeenVersions`. The order causes the first problem. The cache folder that `LauncherPrecompile.ClearCache` resolves probably comes from the installed record, so by the time it runs it points at the new version's folder and not the old one. The second problem is that I don't see this path updating `SeenVersions`. The next update would then compare against a stale version or none, and never clear anything. I'll move the cleanup ahead of the record replacement. Then I'll replace the record through one `settings.MarkInstalled(port)` helper that also records the version as seen. The manual build switch in `RepositoryManagePane` and the deploy in `MainWindow` also assign `Installed[repo]` directly. Both should go through the same helper so every install path keeps `SeenVersions` in step.

The test needs to cover three things. A never-seen repository keeps the cache it already has on its first update. A second update to a different version removes the cache folder that existed before it. The condition stays exact: the seen version must be non-empty and must differ from the new one.